Twitch chat voting exists only in tests. Today the test wires it up by hand, and the real game scene never adds it. The game should start the chat client and run the viewers' mission vote over its own mission selection panel. The test should exercise that real setup.

Right now the test calls Host.Scenes.AddTwitchVoting on the Canvas itself. It then reaches into the TwitchChat object and sets TwitchIRC.port to the fake server's port. So the game scene never gets voting, and the test only shows that a hand-built setup works. I'm moving the AddTwitchVoting call into the game scene's setup, next to the squad control and basic powers. AddTwitchVoting also has to reuse the scene's existing MissionsPanel (searched for including inactive objects) by creating a MissionVotingEvent whose missionsPanel points at it. Otherwise it would build a second panel.

With that in place, the test should set up a RunState through RunStateFactory.InjectInstance, load Host.Scenes.Game, and find the panel the normal way. The port can no longer be set by hand before the client connects at start. Instead the test sets the TWITCH_IRC_PORT environment variable to the fake server's port. I still need to check that TwitchIRC actually reads that variable. The finally block must clear the variable, the same way it already restores ChattersUrl, so later tests don't connect to a dead port. The test should pin down that a vote cast through chat reaches the cards of the scene's own panel.